The results tests export to a workbook whose name ends in .xlsx, but frmResults' own default extension is .xls. The tests should save under the name the code would choose by default, since the content is still xlsx. They must still be able to open the saved file and read its sheets.

Today ResultsReader asks TestHost.NewFile for an ".xlsx" path, so the export never goes through the extension users actually get. I want the .xls name instead, and I'll note on the field that the content is xlsx all the same. The catch is Sheet: it hands the path straight to ClosedXML's XLWorkbook constructor. Opening by path, ClosedXML probably judges the file by its extension and would turn down an .xls name even though the bytes are a valid xlsx package. Opening a read stream on TestHost.LocalPath(Workbook) and passing that sidesteps the extension check. Renaming or copying the file back to .xlsx before reading would also work, but it adds a temp file for no gain.

I wrap the stream in Using so the file isn't left held open between tests. The worksheet I return outlives the stream, which should be fine if ClosedXML reads the whole package up front. I still need to check that. The tests that call Sheet need to keep passing with the new name, and that shows the export under the default extension really writes readable xlsx.